The network nodes hard-code the default port 17486 in several places: both the initial port token and the fallback used when reading inputs, and this happens in the sending and the listening node alike. If the default changes, the copies can drift apart and sender and listener end up on different ports. There should be a single shared default.

In this node, OnInitPortDefaults seeds ipPort with a Token built from the literal 17486, with an Int32 cast. Work then reads the port with GetValue(17486) as its fallback. The comment there already asks that the two stay equal. The listening node has the same pair of literals: its default ipPort token and a GetValue(17486, true) fallback. That makes four copies that have to agree by hand, and nothing enforces it.

I'll point all four at one shared value, NetworkTools.PORT, so the default lives in one place. The probably-intended alternative of just a private const per class would still leave the sender and listener able to diverge. I need to check that NetworkTools.PORT is an Int32 so the Token constructor and the GetValue overload resolve the same way the cast literal did. The comment about matching Work stays true. A test should assert that both nodes' default ipPort token and their fallback port equal NetworkTools.PORT.